Cancelling a sale refunds too much when one of its lines was fully discounted. The refund for that line is worked out from its list price, not the nothing the customer paid. Returning a free item should refund zero, so that cash and shop balances stay correct.

GetUnitAmountPaid divides TotalPrice plus TotalTax by Quantity only when both Quantity and that taxed total are above 0.0001. Otherwise it returns UnitPrice. The comment admits the intent: a fully discounted line reports its list price rather than 0. That is the cause. A line given away for free has a taxed total of zero, falls through to UnitPrice, and whatever computes the refund (probably the cancel-sales flow) hands back money that was never taken. I'll remove the check on the taxed total and keep only the Quantity guard, since dividing by zero is the only real hazard. The doc comment needs updating to say a free line gives 0.

One edge case: a negative taxed total now yields a negative unit amount, where before it fell back to UnitPrice. I should check whether other callers assumed the result was always positive. A test should sell one paid item and one fully discounted item, cancel both, and pin AmountReturned for the free line at 0. It should also check that the shop balance drops by only the paid amount.